When string fields of this object (id, item asset names, description and name string ids) are read back from XML, they come out with escaped markup such as "&amp;" instead of the real characters. Values containing &, < or > should round-trip exactly.

Right now SerializeMemberFromXml fills mId, mStringIdDesc, mStringIdName and each entry of mItemAssets from InnerXml. InnerXml returns the node's raw markup, so any character that was escaped on write is still escaped on read: an "&" comes back as "&amp;" and "<" as "&lt;". The loaded string no longer matches what was saved. That breaks lookups by id or asset name whenever a value holds such a character. I'm switching those four reads to InnerText, which gives the decoded character data. That is what a string field should hold.

The numeric fields such as mSortOrder still use int.Parse on InnerXml. For digits the two properties give the same result, so I'm leaving them alone. I still need to confirm that the writer escapes these values as text and doesn't write raw child markup. A test should save and reload an object whose id, name, description and one asset name each contain &, < and >, and assert that the loaded values equal the originals.